The XML declaration viewer ("Xem tờ khai") opens as a window that holds nothing but the scrolling text of the file. It has no button to close it, and pressing Escape does nothing, so the user has to reach for the title-bar X. The viewer should have a visible "Đóng" button at the bottom right, reachable with Alt+G, and Escape should close it too. It should behave the same way as the PDF declaration viewer.

Right now frmViewXml builds a single read-only-style TextBox, txtNoiDung, with both scroll bars and no word wrap. It is the only control on the form, so it probably fills the whole client area. Nothing in the form is set up to close it. I'll add a bottom strip, a Panel docked to the bottom and 36 pixels tall, holding one Button labelled "Đón&g". The button is anchored right so it stays at the right edge when the window is resized, and it carries DialogResult.Cancel. The form's CancelButton points at it, so Escape triggers it. The PDF viewer gets the identical strip, and I'm keeping the names pnlDuoi and btDong and the geometry the same in both forms so they look and behave alike.

Docking order matters. The panel goes into Controls after the text box, which probably lets WinForms dock it to the bottom first and leaves the text box filling what remains, so the bottom rows of text aren't hidden behind the strip. I need to check that the last lines and the horizontal scroll bar stay visible. DialogResult.Cancel closes the form only when it is shown modally. I still need to look at how callers open frmViewXml: if any caller uses Show rather than ShowDialog, the button needs its own Click handler that closes the form. A test should pin down that CancelButton is the close button and that the strip is docked at the bottom.